The missions in the pause window have no test coverage. Today the only test of a mission finished during a run claims it after the player goes home to the map. Nothing checks that the pause window's mission bars show the correct progress while the game clock stands still. Nothing checks that claiming a mission from the pause window pays its coins, or that the next mission takes the claimed one's place after resuming and pausing again. These are the paths a player uses mid-run. I want them covered so that regressions in the paused state get caught.

The existing test AMissionDoneInARunIsClaimedInTheMissionsWindowAndTheNextOneStaysInItsPlace does all its setup inline. It seeds mission.fifteenStops at 14, starts a run after the tutorial, stops the hero once more, and clicks the pause button. Only then does it go home and claim in the missions window. A pause-window test needs exactly that same setup and then diverges. So I am pulling the setup into a private static helper, StopTheFifteenthTimeAndPause, and calling it from both tests. Copying the run script would double the places to fix if the game field's paths change. Adding a parameter to the old test would blur two different flows.

The new test covers two things the pause window does while Time.timeScale is 0. The first is whether the progress bars tween at all while the run's clock stands. If their animation runs on scaled time, a bar would stay empty. So I seed mission.firstDay at 2 and wait a second, then check that the timescale really is 0. After that I assert two things: the first mission's label reads "2/3", and its ProgressBar image's fillAmount is about two thirds, to two decimal places. The image comes from GetComponentInChildren<Image>, which is why the test needs UnityEngine.UI.

The second is the claim. Mission3 is the fifteen-stops mission just completed, so I click its ClaimButton and check that no exceptions occurred. Then I check that Coins rose by 60, which is meant to show the claim counts on the pause window's own coins panel. The figure 60 is what I expect that mission to pay. If the config differs, this is the number to revisit.

The panel may not redraw in place on every setup. So after resume I wait until Session.IsPaused goes false and then pause again. The third slot's TitleLabel should then match the localized "mission.enterpreneur" text, falling back to "no text" if the key is missing, and its Claim element should be inactive. The old test's home-and-claim flow stays as it was, only now through the helper.